The ASN.1 serializer only reads ASIC error information; it cannot write it. An ErrorInformation message with real ASIC data goes out with an empty payload. We need each ASIC's index and its IR LED and IR PD open/short data to be encoded, so that full messages can be produced, for example when simulating a device or round-trip testing.

This file today only turns incoming TLVs into AsicInformationData. Nothing writes an ASIC back out, so the enclosing ErrorInformation encoder has no way to emit per-ASIC content. I'm adding a Serialize for AsicInformationData that produces the ASIC's field TLVs: the Index, then the IrLeds and IrPds arrays through the diode serializer. I build it with DeviceSetData.Fields, as the sibling serializers do, so field numbering and null-skipping stay the same across files. I'm not hand-building context-tagged TLVs here. The ASIC-level error flags are deliberately not encoded for now, and a comment says so.

The diode serializer returns null for a null array, so Fields presumably drops that field; I should confirm it. The ErrorInformation encoder already wraps each ASIC in a context-0 TLV, and the message-to-TLV switch already calls it instead of sending an empty list. A test should round-trip an ASIC through deserialize and check that the index and every diode's open, short and applicable flags survive. A second test should cover ASICs whose LED or PD arrays are null.